When a collisionable object's BouncePositionModifier sets a new position during trajectory prediction, the simulation still recurses from the contact point. That overwrites the modified position, so predicted paths ignore teleport-style objects. The predicted outcome should honour the modifier's position.

In PhysicsSimulation's recursive prediction, after a hit I ask the collisionable object for BouncePositionModifier. If it returns true, I assign newPosition to positionResult. Then I fall through and call CalculateFinalPositionRecursively from the ball's centre at the contact. That call writes positionResult and velocityResult through its out parameters, so the modifier's position is lost, and the existing comment even admits it. The fix is to return right after assigning positionResult. The prediction then ends with the modified position and whatever velocityResult already holds. I could instead restart the recursion from newPosition, but the Ball's own runtime path doesn't do that. It is being changed so that a fixed position skips the recursive continuation, and keeping the two consistent matters more than extending the prediction.

A test should use an object whose modifier returns true. It should assert that the predicted final position equals the modifier's output rather than a continued bounce. It should also check that objects returning false still recurse as before.